On a new database the system tree's card box is the credential template, and it shows as empty even when authentication factors have been put in it. Taking a factor off its credential, or deleting a user and keeping the factors, leaves the factor belonging to no credential at all, so it never appears under the card box. The card box should list exactly the factors lying in it, but not the factor template the database starts with. Factors left without a credential on databases that already have them should still count as being in the card box.

Right now, moving a factor to the card box sets its `AccessCredentialID` to null. `GetAuthenticationFactorsFromCardBox` finds factors with a null credential that are not templates. `GetAuthenticationFactorsWithoutPermissionCheckingWithFilterForAuthenticationLevel` passes every id straight to `GetAuthenticationFactors`. The initial data now seeds the card box as an `AccessCredential` with `IsTemplate` set, holding a factor template linked to it by id. When the tree asks for the factors of that credential, it probably gets only the factor template. The loose factors with null links stay invisible. The cause is that the card box has become a real credential row, but this service still treats "in the card box" as "no credential".

I'll make "in the card box" mean either of two things: linked to the template's id, or linked to nothing. Accepting both covers factors already left with null on existing databases. It also covers a database with no template at all. There `templateId` is null, the filter reduces to the null check, and moving still writes null through `cardBox?.ID`. I could make the tree special-case null links instead. But that would spread the card box idea into the presentation layer, and the data would stay inconsistent with the seeded factor template.

In the service I'll read the template through `base.GetTemplate()` and find its factors in one helper. `GetAuthenticationFactorsFromCardBox` filters out `IsTemplate` factors, so the factor template never counts. The per-credential lookup checks `IsCardBox()` on the credential. If it is the card box, it answers with the card box factors. A missing credential falls through to the normal path. I'll also override `GetTemplate` so the returned template carries all its factors in `Factors`, the factor template included. New credentials start from the template, and the tree leaves the factor template out of its count on its own. `MoveAuthenticationFactorToCardBox` will link to the template's id.

The user deletion path with `moveFactorsToCardBox` has to link to the template the same way. Import tests that call `Single()` on credentials or factors now meet the seeded template, so they need to filter on `IsTemplate`. The LDAP test should stop adding its own card box. The tree test should move one factor off a credential. It should then check that the card box node lists exactly that factor's id, with no factor template alongside it.